This window's code is hard to read and easy to misread. The event handlers name their sender `e` and their event arguments `o`, the reverse of the usual convention. The mouse-wheel zoom handler reads `o.Delta`, which looks wrong at a glance. The segment-label loop uses names like `assetnum` and `assetnum_prev` that do not match the "segment number" wording in its own comments. It also sets and bumps a column counter that nothing uses. Please tidy this so the code reads the way it behaves, without changing what the window shows or how zoom works.

The timer tick builds `segmentNumbers`, a sorted map from column to segment number. It then walks that map, writing each number into `segmentLabels[iCol - 1]`. The label turns green, or light grey when the number equals the last distinct one shown. The surrounding comments already say "segment number". The locals are called `assetnum` and `assetnum_prev`, which is unclear and matches nothing else here, so I'm renaming them `segmentNumber` and `previousSegmentNumber`. The grey-out logic stays as it is. The previous value updates only in the green branch, so 3,3,4 still gives green, grey, green, as the comment says.

The loop also sets `iCol = 1` before it starts and does `iCol++` at the end of each pass. Both are dead. Every pass starts by setting `iCol = columnNumber.Key`, which overwrites whatever the increment left. After the loop only `MainGrid.InvalidateVisual()` runs, so the leftover value is never read either. Dropping both lines changes nothing on screen. It also removes the false hint that columns are numbered one after another, when in fact a column with no matching node is skipped and keeps its label. I'm keeping `iCol` itself because the tick uses it earlier. I'm not replacing the map walk with an index-based loop, because the sorted keys are exactly what allows gaps.

Every handler method in the file uses `(object e, XxxEventArgs o)`; only the `Closed` lambda already uses `(sender, args)`. I'm changing them all to the standard `(object sender, XxxEventArgs e)`: `DispatcherTimer_Tick`, `MainGrid_Loaded`, `UiScaleSlider_ValueChanged`, `Window_Loaded` and `ScrollViewer_PreviewMouseWheel`. XAML and `+=` hook handlers up by method name and signature, not by parameter names, so nothing outside this file needs to change. Inside the bodies, the only use of the args parameter in the lines I'm touching is `o.Delta` in the wheel handler, which becomes `e.Delta`. I still need to check the rest of each body. Any other leftover `o.` or `e` use would either fail to compile or, worse, quietly bind to the other parameter. In `UiScaleSlider_ValueChanged` especially I have to confirm that any use of the new value goes through the args.

A test would pin down behaviour that must not move. Given segment numbers by column such as {1:3, 2:3, 4:4}, labels 1, 2 and 4 should read 3, 3, 4 with green, grey, green foregrounds. Label 3 should keep its old content. Ctrl plus a positive wheel delta should still raise the slider by 0.1, and the slider should still clamp to 0.1..3.